In the rotation gizmo, the variable that orients the rings is named as if it held the item's own local rotation. It actually holds the surface frame (surface normal mapped to forward, rotated with the mannequin). The naming should match what the value is, so readers don't confuse the two.

Right now the code builds a rotation from `Mannequin.transform.rotation` combined with `Quaternion.LookRotation(target.state.surfaceNormal)`, then uses it to turn each of the `Units` vectors into the ring `axes`. The comment above it already says the rings follow the item's surface frame. Yet the variable is called `itemLocalRotation`. That name suggests the item's own local orientation, which could plausibly be a separate quantity elsewhere. Anyone changing how rings align could read the wrong thing into it.

I'm only renaming it to `surfaceFrameRotation` and updating its single use in the axes loop. The computation, the loop over `RingCount`, and the view-direction logic that follows all stay as they are, so ring orientation shouldn't change at all. No other files change alongside this one, though other files probably need a look for similar naming. No new test is needed beyond confirming the gizmo's axes come out identical for a given mannequin rotation and surface normal.